The test that pins EF's provider manifest token only works when UnisonDataContextTests runs first. EF reads its DbConfiguration once per process. If another test class, such as DriverContainerTests, touches EF earlier, the fixed token is never registered and the run becomes order-dependent. The token should be in place before any test touches EF, whatever the order.

Right now the Loaded handler that adds a SingletonDependencyResolver for IManifestTokenResolver, backed by FixedManifestToken, is wired up in the static constructor of UnisonDataContextTests. That constructor only runs when the class is first touched. DbConfiguration.Loaded fires once, when EF first builds its configuration. So if another class such as DriverContainerTests creates a context earlier, the event has already fired, and EF probably falls back to asking the server for a manifest token. I could move the hookup into each class that touches EF, but that is fragile and easy to forget.

Instead I'll turn the static constructor into a method marked [ModuleInitializer], so it runs as the test assembly loads, before any test. The test project targets net48, which doesn't ship ModuleInitializerAttribute. The compiler only matches it by name, so I'll declare an internal one in System.Runtime.CompilerServices. The method must be internal or public, static, parameterless and return void, and it must sit in a non-generic class. A test should confirm that a context built from an unrelated class, run first, still gets "2012".